The iTween completion callbacks across the factory scenes have meaningless names such as finishss, nextbtnsssss and scalinfgs. These names make the animation flow hard to follow and maintain. Each callback should be renamed to say what it does, and the behaviour must stay exactly the same.

In this scene, stopit swaps cane1's sprite to "dry milk pack can" and moves it to x 9 over 3 seconds. When the move finishes, iTween sends the "oncomplete" message to this gameObject. That message calls a method named finishss, which increments the PlayerPrefs counter bowlplacing1 and checks whether it has reached 4. The name says nothing about that. The same name finishss also appears in packing_scenes for an unrelated step, so a search for it turns up two different jobs. I'm renaming it nextcane, because its real job is to advance to the next can.

iTween finds the callback by its string name through message dispatch. So the "oncomplete" string and the method name have to change together, or the callback silently never fires. Nothing fails at compile time if they drift apart. There is no unit test harness here. The check I'd run is to play the scene, make sure each can moves away, confirm bowlplacing1 still counts up to 4, and confirm the follow-up step still happens. I also still need to look for any other Invoke or SendMessage calls that use the old name.